The MM business layer still imports namespaces from the Logistics and FAM modules (vehicles, drivers, property master) that it probably no longer uses. That ties this file to those assemblies and makes it harder to build the layer without them. Drop the dead dependencies without changing behaviour.

This file imports Evrenia.LogisticsDAL.CustomCode.Vehicle, Evrenia.LogisticsDAL.CustomCode.Driver and Evrenia.FamDAL.CustomCode.PropertyMaster. I'm fairly sure no type from them is referenced here any more, so the imports only keep the compile-time link to those modules alive. Sibling files in Evrenia.MMBLL.MMHead are being trimmed the same way, for CRM, Maintenance, FAM, FM and other Logistics namespaces. The Logistics pieces MM really needs, such as the booking picklist, trip receivables and the vehicle DTO, are getting small interfaces and DTOs of their own in LogisticsDAL.

I'll only delete using directives and leave the rest of the file alone. If a name from these namespaces turns out to be used, the compiler will say so, and then I'll point that reference at the narrow Logistics type rather than restore the broad import. The FamDAL casing here differs from FAMDAL elsewhere. The reason is unclear, but it doesn't matter once the import is gone. There's no runtime behaviour to test. The check that matters is a clean build of the MM layer with these references removed, with no new unresolved-name errors.